Some data is lost when it goes through the local Realm store and back. A brand comes back with only its id and name, without its description, whether it has a manual, or its part model. A stored order loses its list of device kits. A routine loses its UI configurations, which are the controls such as toggles, grids, buttons and meters. The app then shows incomplete brands, empty orders and routines with no controls while offline or after a restart. Every one of these fields should survive a save and a load unchanged.

The mapping helpers that convert models to Realm objects and back copy only some fields. For brands, ToRealm and ToUI carry Id and Name. Description, HasManual and PartModelId are never copied, even though both sides have them. The order's ToRealm builds the realm object with prices and discounts but never fills realm.Items, so the kit list disappears. The routine mappers stop at IsAllowed and never touch UIConfigurations.

The brand fields are plain copies in both directions. For order items, the Realm collection can't be assigned, so I add each OrderDeviceKit through its own ToRealm and treat a null Items as an empty list. UIConfigurations is a polymorphic ObservableCollection<RoutineConfiguration>. Building Realm-embedded classes for every settings type would be heavy, so I store it as a JSON string with System.Text.Json. RoutineElementConverter already writes id, type and settings, and it reads settings back as the type named by "type". A null configuration stays null in the store. On load, a null or empty string becomes an empty collection, so the UI never gets null there.

The realm classes probably need the matching properties: the brand fields and a string UIConfigurations. The reverse order mapping should also be checked to confirm it copies Items back. Tests should round-trip a brand with all fields, an order with several kits, and a routine whose toggle and grid settings come back as ToggleSettings and GridSettings. They should also confirm that a routine with no configurations reloads as an empty collection.